Callers across the dispenser code refer to enum members that don't exist, so they don't compile. This affects the dispenser type, the storable-item folder, the section owner, the print-label mode and the sort order. Examples include OS2300PlusSample, Sessions, Configurations, Pump, Station, onDone, BeforeDispensing, Ascending and ByBoardIndex. The enums in hDispenserInterfaces need to accept every name the callers use. Where a caller uses another spelling for an existing meaning, it must map to the same value, so stored settings and comparisons keep working.

Today these enums hold only a few members. The first has Unknown, Internal and ManagedByPC. The folder enum has Local, Settings and Calibration. E_StorableItemSectionOwner ends at Maintenance. E_PrintLabelMode has Never, the before and after modes, and the two all-at-once modes. The sort enum has None, Ascendent and Descendent. The callers, including the dispenser base class and the model tests, probably use many more names, so the build breaks. There are two kinds of missing names. Some are new concepts: a new dispenser type, folders like Sessions or TELREVEX, owners like Pump or Circuit, label modes like onOnlyFailed, and sorting ByBoardIndex. These become new members appended after the existing ones. Others are plainly the same meaning under another spelling: Ascending and SortAscending for Ascendent, None and none for Never, AfterDispensing for AfterEachDispense. I make those aliases with an explicit value instead of distinct members, so a value compares equal whichever name a caller picks.

Appending rather than inserting keeps the existing numeric values unchanged. That matters if anything persists them as integers. One edge case: with aliases, Enum.ToString and GetName may return either name for a shared value. Anything that serialises enums by name still needs a look. A test should pin that each alias equals its original value, and that the existing members keep their integer values.